Several local variables in the terminal and reader code have names that mislead or say nothing. Examples are a single EatChange held in a variable called `eatChanges`, a decimal char-code trace string called `hexString`, and throwaway names like `a`, `b` and `testT`. Anyone reading the code is misled about what these hold. Please rename them so each name matches its content, with no change in behaviour.

In this file's warning branch, `GlobalMidelin.EatChanges` is filtered to entries where `CanOrderThis == false` and ordered by Day and then by MenuNo, and `FirstOrDefault()` takes one entry. That single result goes into a variable named `eatChanges`. The plural name suggests a collection, and it hides why we picked the entry: it is the earliest change that cannot be ordered. I'll call it `unorderableChange` and update the null check and the three uses in the ShowText message. The message is built from `JedJedlo.Jed_druhy.nazov.Trim()`, MenuNo and Day formatted as "dd.MM.yyyy", shown with Warning type and Time = -1. Its text and the branch order before the CheckMinUserCredit fallback stay exactly as they are.

The same cleanup applies in the other files. `var EatChange` shadows the type name, so it becomes `change`. `hexString` actually holds decimal codes in brackets, so it becomes `charCodes`. The loop variable `b` becomes `hexByte`, and `testT` with its Elapsed handler becomes `testCodeTimer`/`testCodeTimer_Elapsed`. `testT` is internal and the handler is public, so I need to search the project for other references before renaming them. Nothing should change at runtime, so the test to pin down is that the warning string and the trace output come out byte-for-byte the same as before.